The text-stamping code that applies font settings to PDF text fragments is cluttered with explicit casts that add nothing, as is the attachment-handling code nearby. They make the code harder to read and review. The code should be tidied so it reads naturally, while the stamped text keeps exactly the same font, size and colours as today.

The code sets up `txtFrag` and `txtFrag1` in two separate `cConstruct.IsSetFont` blocks, the second nested more deeply than the first. It takes the font from `FontRepository.FindFont`, sets the foreground and background colours via `Color.Parse`, and assigns `TextState.FontSize` from `(float)cConstruct.Size`. I want to drop that `(float)` in both places and assign `cConstruct.Size` directly. This matches the cleanup going on in the sibling attachment code, where the `Func<...>` casts around the `Where` lambdas and the `IEnumerable<string>` casts around `files.Split(',')` are being removed.

The one thing I have to check is the declared type of `Size`. If it is already `float`, or an integer type that converts implicitly, the cast is pure noise and the compiled result is the same. If it is `double` or `decimal`, this won't compile, and the cast would have to stay or the property type would need a look. I'm leaving everything else untouched: font lookup, colours, and the `IsSetFont` guard. A test should stamp text with a known size and check that both fragments carry that exact `FontSize`. A clean build confirms the implicit conversion holds.